When a meter row's type class maps to a column that the active METER view definition does not contain, or maps to no column name at all, the code that looks up that row's data type IDs goes wrong. Rows like these should just yield no data type IDs, so the location screen keeps working.

Right now the method takes the column name from `LocationModel.ColumnDataTypeDict[row.MeterTypeClass].Item1` and calls `ToString()` on it directly, so a null `Item1` throws. It then hands that name to `GetIDDataType` on the active METER view definition. I haven't confirmed what `GetIDDataType` does when the view has no such column. It probably throws or returns a meaningless ID that gets wrapped into the array anyway. The surrounding catch then turns a normal "column not in this view" situation into the exception path.

I'd rather search the view's `Columns` myself with `FirstOrDefault` on `Name`, use the null-conditional on `Item1`, and return an empty array when nothing matches. That follows the early `new long[0]` return already in this method, so callers see one consistent "nothing" value. A match returns `column.IdDataType`. A test should cover three cases: a known column returns its ID, a column missing from the view returns an empty array, and a null `Item1` returns an empty array without entering the catch.